Pressing Cancel in the Analysis Setup dialog does not fully undo what happened while it was open. The pipe sectioning estimate sets each pipe's inlet and outlet gas constants, and those values stay changed after Cancel, even though Cancel already restores the analysis type. Cancel should leave the model exactly as it was when the dialog opened. Also, when no row in the status list is selected, Check Status or switching tabs jumps the differences view back to the first section; it should stay on the section the user was looking at. Finally, automated tests need a way to press OK and Cancel.

Today the constructor records only `FORMMDI.AnalysisType` in `OriginalAnalysisType`. The closing handler's Else branch, which runs when the dialog is not accepted, puts that value back and nothing else. The sectioning estimate, though, writes each pipe's `OutputRg(1)` and `OutputRg(2)` while the dialog is still open. A user who opens the dialog, lets the estimate run, and then cancels is left with a model whose gas constants have quietly changed. That is the main defect.

The fix I choose is to take a snapshot in the constructor and restore it on Cancel. This follows the pattern the analysis type already uses. I take the snapshot first, before the `Initial` and `Edited` sections are built, so that nothing the panels do can reach the pipes before the originals are recorded. I loop from 1 to `MaxPipeIndex`, which matches how `PipeObj` is indexed, and keep an inlet/outlet pair for each pipe in a list. In the Cancel branch I walk that list and write both values back. I considered making the estimate work on a copy instead of the live pipes, but that would mean changing the sectioning code, which I still need to look at. Restoring at the point where Cancel is already handled keeps the fix inside this form. The OK path stays as it is, so accepted estimates remain.

The second problem is in `RefreshStatus`. It takes the current selection, but when `StatusList.SelectedIndices` is empty it falls back to 0. The selection can be empty, for example after the user deselects the row. In that case, switching tabs or pressing Check Status snaps the view back to the first section. `ShowDifferences` also reads the selection itself and simply exits when there is none. I'm changing `ShowDifferences` to take the section index as a parameter and record it in a field holding the section last shown. `RefreshStatus` then falls back to that field instead of 0 and passes its chosen index in directly. With the parameter in place, the `SelectedIndexChanged` handler has to do the guard itself. It calls `ShowDifferences` only when something is selected, which also covers the deselect event that fires in between when the user moves from one row to another.

For testing, the OK and Cancel buttons are currently locals in the constructor, so a test has no way to press them. I'm making them `Friend ReadOnly` fields on the form, initialised with the same properties as before. `AcceptButton` and `CancelButton` then point at those fields. The Cancel field cannot be named `CancelButton`, because that would clash with the form's own property. `CancelDialogButton` avoids the clash. The layout code adds the fields to the button panel in the same order as before.

Edge cases: the restore loop runs over the snapshot's count rather than reading `MaxPipeIndex` again. It therefore writes back exactly the pipes that were captured, and uses index minus one into the list. Cancel reached through Escape goes through the same closing path, because `CancelButton` is the dialog-result button. The fallback field starts at 0, so the first refresh in the constructor still selects the first section.

The new tests open example (a) and run the dialog through its `Shown` event, pressing the exposed buttons. They should pin down four things. After Cancel, every pipe's `OutputRg(1)` and `OutputRg(2)` match their values before the dialog, and so does `AnalysisType`. After OK, the estimated values remain. Clearing the list's selection and refreshing keeps the differences box on the section last shown rather than resetting to section 0. And the tests leave the shared model globals as they found them.